Several ship controls misbehave. A and D steer the wrong way, and the right turn is much stronger than the left because it grows with speed. The F4 cheat does nothing. Coming back from a planet drops the ship somewhere based on where it happens to be, not where it entered. Steering should be mirror-symmetric, F4 should work, and the return spot should be predictable.

In PlayerController, TURNLEFT is Euler(0,90,0) and TURNRIGHT is Euler(0,-90,0). A positive yaw swings forward toward +x, so these two are swapped. The right branch also multiplies by velocity.magnitude and the left does not, which the comment admits. I will swap the quaternions and drop the magnitude factor so both sides push with horizontalForceConst alone. The cheat block calls CheatEnemy1 twice, so CheatEnemy2 never runs; that is why F4 is dead. The return-from-planet code measures its offset from the ship's current transform position. That offset is not reliable after a scene load, so it should use GameController.S.enterPosition instead. LandOnPlanet should also set PlayerController.S.land when it records the entry point.

For tests, I will fly the ship forward with W, then hold A and separately D. A should end with negative x, and D should end at the mirror image with the same y and z. The cheat test gains an F4 step: land is set and the ship sits at (0, 0, 1250), followed by the existing F3 and F2 checks. The planet round trip enters at (0, 0, 600) next to a planet at (0, 0, 650). The scene after reload should report the ship at (0, 0, 585), which is the planet centre plus 1.3 times the entry offset.